When a geometry file is saved for program version 5.04, the lateral weir's "LW OverFlow Method 2D" line is left out. That line is written only for 5.03. Files saved for 5.04 should keep the boolean overflow method line, the same as 5.03, so the setting is not lost when the file is written.

Right now the lateral weir writer emits "LW OverFlow Method 2D=" with LW_OFMb only when iProgramVersion is exactly 503. For 505 and up it takes the other branch, which writes the integer method and the velocity line. Any other version writes neither. That means 504 falls through both branches and the boolean setting is silently dropped, even though 5.04 probably reads that line the same way 5.03 does. The fix is to turn the equality test into a range, 503 inclusive up to but not including 505. I prefer that to adding "|| == 504" because it states the boundary against the 505 branch directly and leaves no gap between the two branches. The comment needs to say 5.03 and 5.04.

Versions below 503 should still get nothing. It is worth checking whether the reader and other writers in the project use the same exact-503 test. A test should save at 502, 503, 504 and 505 and confirm which overflow lines appear for each.